In UpdateColorVelocity, the local variable that holds Velocity divided by velocityMax is called `rule`. The name does not say what the value is, which makes the color blending harder to follow. Rename it so it reads clearly, and keep the computed colors exactly as they are.

UpdateColorVelocity divides Velocity by velocityMax and stores the result in a double named `rule`. It then picks a color from that value. A negative value gives VelocityColorLow. Up to 0.5, the value is doubled and used to blend Low into Mid. Up to 1.0, it is shifted down by 0.5, doubled, and used to blend Mid into High. Anything above that goes to the final else branch. The variable is a normalized speed fraction, and in each branch it is rescaled into a local interpolation weight. Calling it `rule` hides that. I am renaming it to `ratio` everywhere it appears inside this method.

I am deliberately not changing the structure. I could split out a separate weight variable or pull the two interpolations into a lerp helper, but that is more than a naming fix needs. Because the variable is local, nothing outside the method changes. The comparisons at 0, 0.5 and 1.0 and the rescaling arithmetic stay exactly as they are, so the resulting colors are identical. Any existing test of the color at those boundaries should pass unchanged.